The new-style KPI detail screen is wired to the old KPI table, so it probably reads and saves against Hr_Emp_Kpi rather than Hr_Emp_Kpi_New, which is where its own queries look. The KPI percentage column also comes back as 0 for any value under 100, instead of the number the user entered. And opening the screen for an empty or new record fails because the generated SQL is malformed. The screen should work against the new KPI table, show percentages as entered, and open without a SQL error when there is no record key.

The Hr_Emp_Kpi_New_Detail constructor passes "Hr_Emp_Kpi" to its base class, yet the detail query joins and reads from Hr_Emp_Kpi_New. The table name given to the base probably drives the generic load and save path, so the screen is tied to two different tables. I'll pass "Hr_Emp_Kpi_New" so the base matches the table the query actually uses. Other places that build this screen or rely on its table name still need a look.

In the detail SELECT, Kpi_Percentage is built from a CASE over A.KPIType, with Hr_Emp_Kpi_New.Kpi_Percentage / 100 in every branch, then multiplied by 100 and cast to INT. If that column is an integer type, which the symptom suggests, SQL Server does integer division, so 80 / 100 becomes 0 and stays 0 after the multiply. Dropping the divide-and-multiply would be tidier, but I'd rather keep the CASE shape and change the divisor to 100.0. That makes the division decimal, so 80 becomes 0.8, then 80.0, then 80 after the cast. Values that are not whole numbers still get cut down by the cast to INT, as before. A KPIType that matches none of the four branches still gives NULL. Weight_Ty_Le is also divided by 100 in the same pattern and probably deserves the same check, but I'm keeping this change to the percentage.

At the end of the query build, the else branch appends " and Pr_Key = '')". The closing parenthesis has nothing to close, so the statement fails whenever that branch runs, which is probably the case with no key. I'll drop the stray parenthesis. The other branch should be checked to confirm its parentheses balance on their own.

Tests should cover three things. First, a stored Kpi_Percentage such as 80 comes back as 80, not 0. Second, the query built with an empty Pr_Key runs without a syntax error and returns no rows. Third, saving through the screen writes to Hr_Emp_Kpi_New.